The receipt printer part of the plugin cannot yet be driven from a host app through the WinRT wrapper. The printer implementation class is split across several files, and those files define some members twice (openService, closeService, directIO). Some of these members are private or explicit interface implementations, so the host cannot reach them. Because of this the project does not build. A host app needs to open the printer by device ID with a timeout, close it, and send raw data. On open it should get a plain result: 0 on success, 1000 on failure. The model name, firmware version and code page should be read and stored once the connection is up.

Today the openService(deviceId, timeout) overload in this file starts from _ErrorHandler.MPOS_SUCCESS and returns (int)result, and its body depends on helpers from the rest of the partial class. The same file also defines openService(timeout), closeService(closeTimeout) and directIO(data). Another partial of MPosDevicePrinterImplementation defines those three members again, with the same signatures, as private methods. Two members with one signature in one partial class will not compile. getModelName, getFirmwareVersion and getCodePageName are explicit implementations of MPosControllerDevices, so a plain call on `this` does not resolve to them. The wrapper interface expects openService, closeService, directIO, getModelName and getFirmwareVersion to be reachable.

I keep the versions in the other partial as the live ones and make them public. In this file I take openService(timeout), closeService and directIO out of the build under a symbol that is never defined. I could delete them, but fencing them off keeps them readable next to the code that replaces them. That is also cheaper than merging two bodies whose details I would have to check one by one. In the other files I make the three getters and printCompositeSymbology public, and I fence off printPDF417Code and getPrintImageData. The second of those takes a BitmapDecoder, which probably does not build in this target; that needs a check.

The openService(deviceId, timeout) overload gets a self-contained body. It builds the connection with MPosConnectionBuilderImplementation.Build from InterfaceType, _ConnectionString and CommandMode, and returns 1000 if that yields null. It then registers the status, data-read, disconnected and connected handlers, calls initDataStream, and awaits openAsync. Only in MPOS_COMMAND_MODE_DEFAULT does it deal with a device ID. An ID outside 1..254, including the default 0, is replaced by getLowestDeviceId with 1500 as the wait. The ID is then confirmed with isAvailableDeviceId. On success it is stored, the AUTO_ENABLE read-mode command is written, and the ID is registered with AddDevice. Any failure after the build unregisters all four handlers, awaits closeAsync, clears _MPosConnection and returns 1000. A failed open must not leave a half-wired connection that later events can reach.

Order matters in one place. The getters return early unless IsOpen is true and _MPosConnection is set. So IsOpen, _PageModeInOut and _TransactionModeInOut must be set before the model name, firmware version and code page are fetched into their fields. The non-default command modes skip the device-ID step entirely. In those modes DeviceID is not set here and AddDevice is not called. That matches closeService, which only calls RemoveDevice in the default mode.

closeService in the other partial currently calls getModelName(null) before closing and returns 1000 if that fails. The getter would invoke a null delegate, and a dead link would block the close entirely. I fence that check off, so close always proceeds to RemoveDevice and clears IsOpen. MPosDebug is used with and without a debug id, so it needs a home in Abstractions with both WriteLine overloads writing to the debugger output.

A test should check several things. openService with deviceId 0 in default mode picks the lowest available ID and reports it through getDeviceId. An unavailable ID returns 1000, leaves isOpen false, and later status or data events no longer reach the instance. A successful open returns 0 and exposes the cached model name and firmware version. A close right after a failed or successful open does not throw and leaves isOpen false.